The using block at the top of this lucky bubble game file lists namespaces and aliases that the file apparently no longer needs, among them the tween filters, the lucky land UI and the log-based Debug and Object aliases. Trim it to what the code really uses, so the dependencies are clear.

Right now the file imports com.nordevo.fw.unity.tween.filters and com.nordevo.project.phonefight.view.ui.luckyland, and it aliases Debug and Object to the framework log types. My reading is that none of these is still used by the luckybubble.game code, so I want to remove all four. The aliases are the part that needs real care. The file also has using UnityEngine alongside using System and System.Diagnostics, so once the aliases are gone, any bare Debug or Object will be an ambiguous reference rather than resolving to UnityEngine.Debug and UnityEngine.Object. That does show up as a compile error rather than silently changing which type is used.

Before I delete anything, I'll search the file for every use of Debug and Object and check that each one is meant to be the Unity type. I'll do the same for any filter or luckyland type. The System.Diagnostics import stays, so I also have to confirm that no name becomes ambiguous once the alias no longer forces Debug to one type. Other files are changing too, so some of these usages may have moved elsewhere. For testing, a clean compile is the main check, along with making sure logging calls still go to the intended sink.